The release order's print preview should show each inspection slip's product name, but when the screen is opened through its launcher the name is missing. The tests hide this because they point the program's main-file global at the main database, which only the main window's start does. The tests should run with that global as the program starts it. The analysis screen tests need the same setup so they stay faithful to how these screens really run.

Today the test database setup sets common.File to the folder's PMS10. Each analysis screen test then calls New MDIParent1().JK_CreateLinkTableForMFG() directly to link the main file's tables into the manufacturing file. That linking reads File, so it works. But the screens under test then also see File as the main file. A screen opened through its Main launcher, without MDIParent1's start, would instead see File as the program starts it, which the setup will now model as HMS1. The release order preview joins Product through a reference built from File, so it quietly gets no product name in real use while the tests pass. The preview will look up the main database from the manufacturing connection instead, probably through the links, and its test will also expect "ASPIRIN".

If I only changed the setup's File, every direct JK_CreateLinkTableForMFG call would link against the wrong file. A shared helper, LinkMainTables, sets File to WArea\PMS10 just for the linking, the way the Update Link start does, and then restores what was there. So in this file the three direct calls (the analysis data setup, the stock screen and the composition screen) switch to that helper, as the slip tests do. A test before may have left File changed, which is why the setup resets it every time. These tests should keep passing with File left as HMS1. If any of them fails, it probably shows another screen that builds a path from File.